The tie-piece location enum cannot express the default, on-rafter and beside-rafter locations, so code borrows unrelated values for them. As a result, the roof profile preview and the section pair calculator disagree on which ridge straps and tie pieces are clipped to the purlin. They should agree.

Today eTiePieceLocation ends at eFree. Code that means "default location" tests eBelow, and code that means the rafter-relative placements tests eAbove or eBetween. The section pair calculator clips the ridge strap and tie pieces for eAbove or eBelow, and its comment calls those "above the purlin, or at the default location". The preview in ProfileDrawManager clips for eBelow or eBetween. So the two drawings diverge. I will add eDefault, eOnRafter and eBesideRafter, each with its own value, after eFree so that the existing numeric values stay the same. The calculator then tests eAbove or eDefault, and the displacement code tests eOnRafter, eBesideRafter or eFree.

For the preview I add the aliases BeforePurlin = eAbove and InterIfFound = eDefault. Its conditions then read in its own terms but compare the same values as the calculator. Because the aliases share values, a switch that lists both an alias and its target would have duplicate case labels, so the switch sites over this enum still need a look. Tests should pin down that both paths clip for eAbove and for eDefault, the latter for tie pieces only when PurlinIndex > -1, and no longer for eBelow or eBetween. They should also confirm that displacement applies only to eOnRafter, eBesideRafter and eFree.